Opening a saved workspace item from the project does nothing useful today. It should close the open documents when the workspace asks for that, restore the saved documents, the tool layout (or the predefined one) and the saved connection, and then show the workspace as current. Users depend on workspaces to resume their work.

The main window model already has the pieces a workspace needs. OpenConnection looks up a project connection by server item name or title and can switch to another database, and LoadDocuments reads a saved documents file and returns early if that file does not exist. Both are private, so the workspace app object has no way to call them when the user opens a workspace. I'd rather expose these two existing methods than copy their logic into the app object. A second copy of the connection lookup or the document parsing would drift from the main window's own save and restore code.

The workspace's default action then reads its settings. It closes all documents if CloseAllDocuments is set. It loads the documents file, which is harmless when the file is missing. It sends a layout message that passes a layout file only when SaveToolLayout is set and otherwise uses the predefined layout. It opens the connection only when ConnectionName is not null, and it names the current workspace unless the workspace is temporary.

OpenConnection is async void, so a caller cannot await it or catch its errors. That still needs a look. A test should check that a missing documents file leaves the open documents untouched, and that a workspace with no connection name opens no connection.